Six range text boxes on the graph settings form (minimum and maximum for the X, Y and second Y axes) all share one Validating handler, but that handler is named after the Y-minimum box. Anyone reading the form setup or the handler assumes it only checks the Y minimum. That makes the shared range validation easy to misread and risky to edit. The handler should get a name that says it validates every axis range box. Nothing the user sees should change, and each of the six boxes must still be validated as it is now.

Right now InitializeComponent attaches the same CancelEventHandler, yMin_txt_Validating, to the Validating event of xMin_txt, xMax_txt, yMin_txt, yMax_txt, y2Min_txt and y2Max_txt. The name looks like the usual designer default from double-clicking the Y-minimum box first. The same method is also attached to the other five boxes. The wiring works, but the name says the method belongs to one control when it really serves all of them.

I could split it into six handlers named after each box. That would copy the same logic six times just to match the designer's naming habit. It would also invite the copies to drift apart. One shared handler with a name that covers the whole group is the better fit. I'm calling it range_txt_Validating, because all six boxes are range bounds. Any per-axis difference the handler needs can still come from the sender, which it probably already uses. I keep the signature as it is, so the CancelEventHandler delegate construction stays valid.

Every one of the six subscriptions in InitializeComponent has to point at the new name. If I miss one, the build fails, or the old method stays behind as a leftover. The method in the form's code-behind must be renamed to match. I still need to search for any other reference to yMin_txt_Validating, such as a direct call or a subscription made in code, and update it. I'm doing this together with the other naming cleanup in the code-behind, where boutingIndex becomes usingIndex. These are only name changes. No control layout, tab order or size values change.

To check it, the project must compile with no reference left to the old handler name. Then, on the settings form, tabbing out of each of the six range boxes with an invalid entry should trigger the same validation response as before. A valid entry should still be accepted. The test should cover the X, Y and second Y boxes one by one, so that no single subscription can be dropped without anyone noticing.